The reward pop-up that should appear once the player reaches the 300-point target (the goal named in the shop alert) never shows up during standalone games. Players can reach the target and get nothing. It should trigger once in standalone play, as intended.

Guidance.Update only acts when ConfigManager.gameStatus is GameBegin, the mode is GameMode.SinglePlayer, isOver is not yet set, and a ScoreValueText object exists. Offline sessions are run by StandaloneGameController, and that path probably sets gameMode to GameMode.Standalone. If so, the mode check never passes and the score is never even read. The fix is to compare against GameMode.Standalone. I am not dropping the mode check altogether, because then the pop-up could fire in other modes where it does not belong. I still need to check whether SinglePlayer is set anywhere else, or whether it is now a stale value.

The rest of the logic stays as it is. isOver latches before the coroutine starts, so the pop-up is not stacked every frame. int.Parse still throws if the score label holds anything other than a plain integer. The controller is also being changed to spawn more and heavier stars, which probably makes the target easier to reach. A test should confirm three things: in standalone mode, crossing 300 shows the reward exactly once; staying below 300 shows nothing; and other modes never trigger it.